The two GenLogMessage overloads each build their log string into a local variable and then immediately return it. The temporary adds nothing and makes small helpers read more verbosely than they need to. They should return the formatted text directly, and the logged output must stay exactly the same.

Both GenLogMessage overloads call string.Format with a fixed template. The first takes slaveAddress, registerAddress and valueType. The second also takes a long value. Each stores the result in a local named message and returns it on the next line. That local is never read for anything else, so it is just noise. I'll return the string.Format call directly in both overloads and re-indent the wrapped argument lines so they still line up.

I'm not touching the format strings or the argument order, so every caller gets byte-for-byte identical text. That includes the placeholder numbering in the second overload, where value comes first. Nothing else needs to change, because the signatures and visibility stay private static. A test worth keeping, if one exists or gets added, would call each overload with known inputs and compare the result against the exact expected text, such as "Info: [slave address: 1 | register address 2 | type: ushort]". That pins down that this cleanup changes no output.